The login polling code in the TencentCloudAuth service names its five-minute cutoff "deadTime" in several places, including the login-status and login-account pollers. The name reads awkwardly and is easy to misread. I want it called "deadline" everywhere this pattern appears, so the timeout logic reads clearly and consistently across the service, with no change in behaviour.

Right now the start method sets a local `deadTime` to `DateTime.Now.AddMinutes(5)`. The timer's Elapsed lambda captures it and passes it to `CheckLoginTimerTask`. That method checks `m_loginAborted` first, and only then compares `DateTime.Now >= deadTime` to stop polling. The timing is fine. The only problem is the name "deadTime", which hides the intent that "deadline" states directly. The same pattern appears in the sibling service: `StatusTimerTask` and `AccountTimerTask` each take a `deadTime` parameter, and their start methods create one too. Renaming only one file would leave the two inconsistent, so I'm renaming all of them together.

This is a pure rename of locals and private parameters, so the public surface, comparisons, interval and five-minute window all stay the same. The lambda still captures one deadline per timer. The existing comments already describe the deadline behaviour and fit the new name. The rename is local to each method, so I need to make sure no leftover `deadTime` reference still compiles against a field or other member. Existing tests should keep passing unchanged. A useful test would confirm that an aborted login still returns before the deadline check, and that reaching the deadline stops the timer.